The multiplayer socket handlers read server JSON in mixed styles. Some fields go through explicit casts such as (string), (int) or (bool) on the JSON node. Others use the node's conversions directly or its AsInt/AsBool accessors. Several socket emits also wrap an already-string payload in an (object) cast. This noise makes the response-parsing code harder to read and review, and new handlers copy whichever style happens to sit nearby. Please make the reading of room, turn, token and winner data consistent across these handlers. Every parsed value and every emitted payload must stay exactly as it is now.

The handlers that rebuild a previous room, start a new or friend room, and show the winner list pull fields out of a JSONNode with explicit casts. Examples are ROOM_ID from "_id", the booster dice counter from "remain_booster_dicecount", the room coin passed to SetGameBoardInPreviousRoom, each token's position index, "current_turn_peerid", and the user_id, user_name and winning_coin strings for each winner. Right next to these, other fields use .AsInt or .AsBool. The leave and win-leave requests call Socket.Emit with (object)data.ToString().

The casts don't change any behaviour. They only work because the JSON node type defines conversions to string, int and bool, and writing the cast just calls the same operator the compiler would choose for a plain assignment to a typed target. That makes them redundant noise, and the mix of styles is what I want to remove. I'll confirm that the node type really declares these conversions as implicit, including int. If it only had an explicit int conversion, dropping the cast would stop the code compiling, not change how it runs. So this is a compile-time check, not a runtime risk.

I'm removing the casts and keeping the typed targets, not converting everything to .AsInt and .Value. Rewriting every access into accessor form would touch far more text for the same result. It would also invite subtle shifts, such as a null string becoming an empty one if I reached for .Value carelessly. A plain assignment to a string, int or bool variable or parameter keeps the existing conversion path exactly. I'll leave the existing .AsInt and .AsBool calls alone. Places where the target is a method parameter, like SetGameBoardInPreviousRoom's coin argument or Uri.UnescapeDataString's input, still resolve through the same conversion because the parameter type drives it. For the emits, Socket.Emit takes a params object array, so a bare string ends up as the single argument just as the (object) cast did.

Edge cases stay as they are. A missing field converts through the same operator as before, so if user_name is absent, Uri.UnescapeDataString sees the same input and behaves the same. The friend-list code's note that a null coin string gives 0 in Convert.ToInt64 still holds. Token position indices and the current turn peer id still come through the int conversion with the same rounding or truncation. I won't introduce any null guards, because that would go beyond a consistency cleanup.

The same pattern appears across the other partial files of MultiPlayerManager: friend room start, global chat, leaderboard, rewards, game result, session expiry, the friend list and connect/login. Those need the same treatment so the class reads uniformly. One sibling edit is different in kind. The leaderboard request emits fbScoreReplacement itself rather than its ToString(). That changes the argument's type, so what the socket layer serializes could differ. I'll check that separately against what the server expects, and not treat it as equivalent to dropping a cast.

A test should feed recorded previous-room, new-room and winner-list payloads through the handlers and assert the results unchanged. That means ROOM_ID and the stored PREFS_ROOM_ID, remainPowerUpDicesCounter, the room coin passed to the board, each token's position, CURRENT_TURN_PEERID, and each winner's id, unescaped name and winning coin. It should also cover a payload with a missing string field, to pin down that null handling is the same. For the leave requests, the test should capture the emitted event name and argument and check that the argument is still the JSON text string.